Escort fights have two problems. When the fight is won, the waiting indicator that the escort's Go button opened stays up, because nothing closes it when the win result arrives. Also, when the fight window is created fresh for a map, the Go button ends up hidden even though the map says it should show. This happens because the window's own start-up runs after it was given the map. The win should close the escort wait, and a newly built fight window should show the same state as a reused one.

When the win packet arrives, the handler reads the result, sets `IsWin` on `IcCommonUIManager` and cancels auto fight. It never closes the wait that the escort's Go opened, so the waiting indicator stays up. I close `EWaitType.EWaitTypeEscort` through `CGameWorld.GetApp().WaitClose` right after `IsWin` is set. That way it happens before the fight-UI checks, whether or not `FightUIMessageManage` exists.

The window switch deletes the old window, calls `ShowWindow` and then `UpdateInfo(map)` on the `IcFightUIMessage`. If `ShowWindow` has only just built the window, its `Start` has not run yet. When `Start` does run, it hides the Go button and undoes what `UpdateInfo` set. I could change `Start` so it stops hiding the button, but that is the window's default for other cases and probably belongs there. Instead, before `ShowWindow` I check whether `GetWindow(newWindow)` returns null. If it does, the window is being built, and I start a coroutine that waits one frame and calls `UpdateInfo` again. This treats the window the way one is treated when a map finishes loading. A window that already existed gets no extra call.

There are a few edge cases. If the UI manager is null, `built` stays false and nothing is scheduled. During the frame of waiting the map may change, so the coroutine only updates when `CGameWorld.GetMap()` is still the same map. The window may also be destroyed in that frame, and Unity's null check on `fightUI` covers that. Tests should check that a win closes the escort wait. They should also check that a newly built fight window shows Go after its first frame when the map calls for it, and that a reused window is not told twice.